The class tooltip always says the primary weapon is carried on the back, even for classes whose primary sits in a different holster. The tooltip should show the actual holster for each class's primary weapon, so players aren't misled about where it is.

The tooltip builder appends a line per present field. The primary line hardcodes "(back)" no matter where the class actually holsters the weapon, while the secondary line hardcodes "(front)". Once classes can put their primary somewhere other than the back, the text is wrong. The fix is to read the holster from the class data, a PrimaryHolster value on cls, and interpolate it. Text tied to data can't drift the way a second hardcoded label or a per-class branch would. The class definition has to expose that property. I still need to check that it always has a sensible display value, so the tooltip never reads "PRIMARY ():". If it's an enum, its ToString form will appear as is, and its casing and wording should probably be checked.

I'm leaving the secondary line's "(front)" alone here. Whether it should follow the same pattern is a separate question. The empty-Primary guard stays, so classes without a primary still show no line. A test should build a class with a non-back holster and assert the tooltip contains that holster name on the PRIMARY line. It should also check that a class with no primary gets no such line.